The stats window has no way of showing the saved rankings. It should open for either game, chord or ear, and list that game's recorded ranking, best first. Closing it should still end the app, but a cleanup pass by the garbage collector should not kill the process.

Right now StatsForm has a GameType enum and a Dispose override that calls Environment.Exit(0) unconditionally. There is no constructor that picks a game, and nothing shows the ranking data. I'll add a constructor that takes a GameType. It sets the title from the type and fills a docked ListBox, rankingList, declared in the designer partial. The list gets the lines of {type}Stats.txt under Resources\GameStats, located relative to the current directory. The best-first order is probably already written by Form1.UpdateStats, so I load the lines as they are rather than re-sorting them, though that still needs a check.

The Dispose fix matters too. With disposing false, the call comes from the finalizer, and exiting the process there is wrong, so I'll guard the exit on disposing. A missing stats file will throw from File.ReadAllLines. Whether Form1 always creates the file first still needs a look. A test should open each GameType and confirm the list matches the file's lines in order and that the title reads "Chord ranking" or "Ear ranking".